When a player reaches the community hall, the client does not load his own character record. UserMgr stays empty, so the lobby, profile, VIP and achievement screens show blank or wrong data. Tests hide this by setting Gender, UserName and cash by hand. The hall should fetch and keep the player's record on entry.

Right now nothing in the community hall asks the server for MG_CHARINFO_REQ. UserMgr only gets filled where a screen such as the marriage screen happens to read a char info reply. That is why TalentTests sets UserMgr.getInstance.Gender and UserName itself, VIPTests does the same for the name and cash, and AchieveTests for Gender. A hall state script can send the request in Start and read the reply into UserMgr in the server's order: the player fields, the five base parts, the worn items, the couple block only when byCoupleState > 0, then the channel. The tricky case is a whole coat. It has to empty the pants, and a later pants item must not bring them back.

GameRun.LogIn should wait until UserName matches the player's nick. Then the hand-set values in TalentTests can go, and the VIP and achievement tests can expect the server's default cash. A test should check the index, gender, level, cash, couple fields, channel, and the avatar parts when a whole coat is worn.